The test project builds the STOP_TESTCASE_EXECUTION message in two places. ListsWindowTests has a private class for it, and the engine tests' Recorder implements the message interface itself so it can send itself as the stop. The tests should share one definition of the stop request so the copies cannot drift apart.

Today ListsWindowTests keeps a private class that implements the messaging IMessage with the header "STOP_TESTCASE_EXECUTION", an empty body and Nothing for attachments. EngineTests gets the same result another way. Its Recorder implements both IObserver(Of EngineMessage) and EngineMessage with the same three members, then passes itself to Engine.UpdateObserver, both from OnNext at PRE_EXECUTE_ACTION of StopAt and when it sends a stop between runs. Mixing observer and message in one class makes Recorder harder to follow, and the header text is duplicated.

I'll move one Friend StopMessage into this shared test-data file, next to TestData. I'll import the IMessage generic under an alias, Msg, so the Implements clauses stay short. Then ListsWindowTests drops its private copy, and Recorder stops implementing EngineMessage and sends New StopMessage() instead. I still need to check that EngineMessage is the same closed IMessage type, or the UpdateObserver calls won't compile. The existing tests should pass unchanged: a stop still ends the run at StopAt, and a stop sent between runs still does not stop the next run.